The message box tests assemble their own scene by hand: a UI root, a camera tagged for NGUI, a bare pop-up box, a separately created sound manager, and a speech clip stuck onto the confirmation dialog. None of this matches how the real scenes hold these screens, so a wiring bug in the game could hide behind the test's own wiring. The tests should open the pop-up box and the confirmation dialog as their scenes provide them and keep checking the same behaviour. They should also check that an announcement box shows the icon for its type.

Right now the message box test calls `AppScreen.UiRoot()` for a `UIRoot` and then builds a "Camera" object by hand, tagged "NGUICamera" and given a `UICamera`. Later it gets the pop-up with `SceneBuilder.Create<PopUpMessageBox>()`. For the confirmation dialog it creates a `SoundManager_ZapZapMath` on its own, reads that manager's "backgroundMusic" source, creates the dialog bare and assigns `speechAudioClips` itself. Every one of those steps is the test acting as the scene. If the scene setup for these screens changed or broke, the test would still pass, because it never goes through that setup. The login tests are moving the same way, off helpers like `OpenParentLogin` and onto `SceneBuilder.OpenScreen(typeof(...))`, which builds a screen with whatever its registered scene setup adds.

I'll open `PopUpMessageBox` and `ConfirmationDialogBox` through `OpenScreen` too. The other way would be to keep `SceneBuilder.Create` and move the hand wiring into a shared helper, which is roughly what the login tests used to do. That still leaves the test deciding what a scene contains, so I'd rather rely on the screen setup. I probably need to confirm, or add, the scene registrations for these two types. The pop-up must end up under a UI root with an NGUI camera. The dialog's scene must include the sound manager and a speech clip that is long enough, since the test waits a second and expects the music at half volume while the speech plays.

Order matters now. The UI root and camera come from opening a screen, not from a setup call, so the pop-up box goes first and I take the root with `Object.FindObjectOfType<UIRoot>()`. The universal boxes, version 2 and the Evra Ra boxes that follow then attach to that same root. The pop-up checks stay the same. A close during the opening tween is ignored: after half a second the box is still active and "panelBase" is at full scale. A second close hides it. For the dialog, the music source comes from whatever `SoundManager_ZapZapMath` the scene built, found with `FindObjectOfType`, not from a manager the test made. One edge case: if some earlier step in the same test already created a sound manager, `FindObjectOfType` could pick the wrong one. `Scene.Fresh()` at the start and the fact that nothing else here makes one should prevent that, but it is worth a look.

I also want coverage of the announcement box. It shows up through `ZapRalbeMexUtility.ShowAnnouncementBox`, and the thing that matters is that the "Icon" child's `UI2DSprite` gets a `sprite2D` for its type. I'll open one with type 2 right after the universal boxes are cleared. I'll assert that the sprite is not null and then remove it with `GameMessageBox.DestroyLastMessageBox()`, so the later `HasMessageBox` checks and the version 2 flow start clean.

What the test should pin down: the pop-up ignores an early close and honours a later one; the announcement icon is filled in; the dialog halves the music while its speech plays, calls back on an answer and restores the volume. All of these should hold with the scenes exactly as `OpenScreen` builds them, with no extra objects or fields set in the test.